The plane-shadow component (PlaneShadows) does not build against the rest of the project. Other code sets the shadow material, the light and the camera on it by the names djn, djq and djr, but the component still exposes them as shadowMaterial, shadowLight and shadowCamera. So those assignments fail, and no object can be given a working planar shadow. The three public fields should be exposed under the names the callers use, and the shadow behaviour should stay the same: per-clone material copies, no shadow without a light, and the same projection for point, spot and directional lights.

PlaneShadows has three public inputs: a Material it copies into each shadow clone, a Light whose type and transform drive the projection, and a Camera. At setup it builds a planar clone, and sometimes a projection clone, for either a MeshRenderer or a SkinnedMeshRenderer source. Each clone's sharedMaterial is set to a new Material built from the public material, so writing the matrix into one clone changes neither the other clone nor the asset. LateUpdate does nothing unless both activeShadow and the light are set. It then switches on the light's type. A point light uses the light's position. Spot and directional lights both use the light's forward vector. Either way the result is projected onto the plane through groundPlane.position with normal -groundPlane.up.

The problem is only naming. The code that wires this component up probably assigns these fields by name. The names it uses are djn for the material, djq for the light and djr for the camera, which is what the rest of the project expects. Those names are unclear to me, but they are the contract the callers rely on. Because the component still declares shadowMaterial, shadowLight and shadowCamera, those assignments cannot compile.

I could change every caller back to the descriptive names. I would rather rename the three declarations here, since the callers probably sit in several places and this component is the single point that has to agree with them. I could also keep the old fields and add aliases, such as properties forwarding to them. That leaves two names for one value, and anything that reflects over public fields would see the old names and not the ones callers use. Since the scene builder fills inspector-only fields by type, the real fields should carry the expected names directly.

Every use inside the file has to follow the rename. The four new Material calls on the planar and projection clones, for both the static and the skinned branches, must read djn. The LateUpdate guard, the switch on the light's type, and both the point-light position and the spot or directional forward vector must read djq. I need to find wherever shadowCamera is read elsewhere in the file, likely the distance sampling, and point it at djr. The comment about each clone getting its own copy of shadowMaterial can stay as a description of the role. Behaviour must not change. The private activeMaterial, planarMaterial and projectionMaterial fields keep their names, and so does the "no matching light type leaves previous values" rule.

One risk needs checking. Any scene or prefab data that stored values under the old field names will no longer bind to the renamed fields. Every place that configures this component, including the scene and prefab builders, should set the new names or be looked at. Other code that still refers to the old names would fail to compile, so a full build is the first check.

A test should confirm two things about setup. First, assigning a material to djn leaves the planar and projection clones with distinct Material instances that are not the asset. Second, with djq null, LateUpdate returns without touching the shadow. For projection it should reuse the worked example from the comments. Ground is at y=0 with a point light at (0,10,0). The vertex (2,5,0) should land at (4,0,0). A directional light pointing straight down should leave x and z unchanged.